Several doc comments in the cloud project code are wrong or garbled, and they mislead anyone reading it. The two time conversion helpers claim their long values count from 1/1/1, but they actually hold Unix milliseconds. One summary has a broken umlaut and another is missing a word. A closing-brace comment and a "pojects" typo are also off. Please make the comments accurate and readable.

LastChangedStringToLong and LastTimeChangedLongToString describe their long value as "Zahl 1/1/1". That reads like .NET ticks counted from year one. The code says otherwise. The inline comment in LastChangedStringToLong says the result is in Unix milliseconds and gives the "1970-01-01T00:00:01Z" example. The reverse helper calls DateTimeOffset.FromUnixTimeMilliseconds. The returns tag and the param tag should both say milliseconds since 1.1.1970 UTC, written in German to match the rest. That way a caller knows the epoch and the unit and doesn't mix them up with ticks. The UTC part follows from the RoundtripKind note about a trailing "Z".

The other problems are small. One summary has "fr" where the umlaut was lost, and it should read "für". The string-to-long summary is missing "in" before "eine long Zahl". The returns tag of GetProjectsList says "pojects". The comment closing ToCloudProject starts with a stray "let", and it should just name the method. None of this touches behaviour, so no test is needed. I should still check that the file is saved as UTF-8 so the "ü" stays intact. I'd also briefly look for other comments in the project that use the same "1/1/1" wording.